The test suite checks what the GUI drew by comparing each recorded draw call's string form. Today a drawn rectangle prints as "Rect { x = 256, y = 320, width = 512, height = 128 }". That is long and noisy, and it makes expected lines in the tests hard to read and write. We want each draw to print its rectangle compactly as "(x, y, width, height)", for example "texture TecleEnter (384, 490, 256, 32)". The title, intro, game-over and victory screen tests should then assert the shorter form, which matches the style the newer scene tests use.

Right now each entry in GUI.Drawn prints its rectangle with the record-style default, "Rect { x = …, y = …, width = …, height = … }". The title-screen test checks two textures, GameNameTexture and TecleEnter. The intro, game-over and victory tests each check a single full-screen texture at 0, 0, 1024, 768. All of them spell out that verbose form. The new test files (lock keypad, player messages, effects) already expect the compact form, such as "label 27 (160, 50, 450, 100)" and "label Abrir? (488, 374, 48, 30)". So the draw record's formatting has to move to "(x, y, width, height)", and these older assertions must follow or they will fail.

I could add a helper in the tests to reformat the old output, but that would spread the ugliness around. Changing the string form once at its source keeps every test comparing plain, readable text. Where exactly the format comes from, whether the draw entry's ToString or the rectangle type itself, still needs a look when I edit the stub. If it is the rectangle's own ToString, other code that prints rects changes too. The kind prefix ("texture", "label") and the name stay as they are. Only the rectangle part changes.

Edge cases: the sizes here are all whole numbers, so I have to check that values like 256 print as "256" and not "256.0" or in a culture-dependent form. Fractional positions, if any test ever hits one, should print predictably too. Nothing else in this file changes. The camera sine check and the level-loading checks stay the same. The tests should pin down the exact string for each screen: both title textures at their positions, and the single full-screen texture for intro, game over and victory. That way any later change to the format shows up right away.